In the attribute editor, when a floor, attic or use-type area (a selected quadrilateral) is selected, pressing the Set button does not write the edited values back. For a floor this means the room name, the name-hidden flag and the area/centroid option. Each of these should go onto every line that belongs to the chosen area, on the current storey, so the edits are not lost.

Right now Button設定_Click handles the hiuchi batch conversion, the arbitrary axis name and single lines reached through WWorkLine. It has no branch for the quadrilateral selections, where WorkSentakuSyile is 0, 6 or 10 and SentakuKaku4Count > 0. When the form opens it reads those areas into Situmei, SitumeiHyoji, YukaZokuSei, KoyaTakasa and TaiyoPanel, but nothing writes them back. An area is made of several CadData lines, so a single-line write is not enough. I will add a branch ahead of the WWorkLine one. It first refreshes the globals from the controls. Then it loops over LineCount and writes every line whose column 9 equals SentakuKaku4Count, whose kind in column 0 is the matching one (2 for floor, 10 for attic, 21 for use), whose column 8 is Kaisu and whose column 11 is 0.

The floor case writes columns 5, 14 and 15. The attic case writes height, converted by /1000, into column 5 and the panel flag into column 15. The use case writes only column 5. The test builds lines so that one belongs to the area and one sits outside it with the same room name. It should check that the floor line gets "洋室", 1 and 2, and that the line outside keeps "和室". It should also check that the form opens showing the current name and the centroid radio.